The land-list test helper that opens a land through the action sheet is declared asynchronous, yet it never awaits anything. This produces a compiler warning about an async method without awaits and misleads readers into thinking the tests wait inside it. The helper should be plain synchronous, with the edit and detail tests still opening the right land and waiting for the target page.

OpenLand takes the LandPage, the land name and the action-sheet choice. It finds the first CollectionView, looks up the item index by matching LandInfo.Name, and triggers the choice. Nothing in the body awaits, so marking it async Task only earns a CS1998-style warning and an empty state machine. The two callers, the edit test with "待编辑地块"/"编辑" and the detail test with "示范一号地"/"详情", await it for no reason. Neither relies on it for synchronization: right after calling it, each awaits d.WaitPage for EditLandsInfoPage or LandDetailPage, and that wait does the real work of letting navigation finish.

I'll make OpenLand return void and drop the await at both call sites. I won't keep Task with a Task.CompletedTask return, because that keeps the false suggestion that the method waits. Before changing the signature I need to confirm that the rest of the body really has no await. The navigation timing stays with WaitPage, so the existing edit and detail tests should pin this down by still reaching their pages and checking the same fields. I'll also add the missing blank line between the add-land test and the helper.